When fetching action items fails, the server does not report the failure. The error check only fires on a failed result that is empty, so real errors slip through. Also, part numbers from one action item leak into the next. Errors should surface as a general server fault, and each item's values should be independent.

After getActionItems.apply(), the code sends back a fault only when isError() is true and isEmpty() is also true. In the Innovator API an empty result probably comes back flagged as an error too, so this combination matches the harmless "nothing found" case. A genuine failure probably does not count as empty, so it skips the fault and goes into the item loop. I am inverting the emptiness test so that an error that is not merely an empty result sets Aras_GeneralServerFault with the error string and returns an empty string. An empty result then simply runs zero iterations. I still need to check how isEmpty behaves on an error result in this API version.

Inside the loop, Id and type are reset at the top of each iteration, but part_number is not. An item that never assigns part_number keeps the value from the previous item. I am resetting it alongside the others. Tests should cover three cases: a failing query returns the fault, an empty query returns no fault, and a second item without a part number gets an empty value.